Elements that set their own Breakpoint values inside a responsive scope never get those values honoured on resize. When the scope is resized, subscribers are updated only if the scope's global size class changes. Even then they receive the class computed from the global breakpoints, not from their own. An element with a custom breakpoint therefore stays in a stale class. We want every subscriber reclassified by its own breakpoints, falling back to the globals, on each scope resize. Per-element breakpoints are a documented feature, and layouts that depend on them currently break.

Today both Notify and the debounced path compute the scope's class with ComputeScopeSizeClass and compare it with ScopeRegistry.LastClass. They return early when the two are equal. Otherwise they record the new class and call Apply(sub, scope, sizeClass) on every alive subscriber. Inside Apply a precomputed class wins over ComputeSizeClass(scope, fe), and the existing comment admits the consequence: per-element Breakpoint values count only when Apply classifies on its own. This causes two failures. A subscriber's breakpoint can sit between the global ones, so its class changes while the scope's does not, and the early return means it is never revisited. And when the scope's class does change, the pushed global class overrides the element's breakpoints.

The fix is to stop short-circuiting on the scope's class and to stop passing a precomputed class from these two call sites. Then Apply computes each element's class itself. I still update LastClass when the scope's class changes, because the IsSmallScope branch sets it to null and other code probably reads it. Another option is to keep the early return and track a last class per subscriber. That needs more state and still has to classify each subscriber on every resize, so nothing is saved. The cost of dropping the early return should be small. Apply already returns early when an element's class is unchanged and the element has no margin, size or similar values to rewrite, though I still need to check that the early-return condition covers all of those.

The comments have to change to match. The Notify summary, the note in the IsSmallScope branch and the note about precomputed classes should no longer claim that callers push the global class. The precomputed parameter stays for any other callers. A test should place an element with a custom Breakpoint in a scope and resize across that breakpoint without crossing a global one. The element's class should change. A second test should cross a global boundary and check that the element still follows its own breakpoint.